Two behaviours go untested. A camera follower must still find and track its camera when the camera entity is added to the scene after the follower has already run. Loading a texture from a path that does not exist yet must return nothing, and must not stop a later load of that path from working once the file appears.

The follower test adds the "camera" entity with its head transform and VRCameraRig before the panel carrying CameraFollowerBehavior. So it only covers the easy order, where the camera already exists when the follower first looks up CameraEntityPath. The follower probably resolves that path once, early, and keeps a missing camera as null for good. I'll reorder the test: add the panel first, advance one frame with fixture.Frames(1 / 60.0) so the follower updates with no camera present, and only then add the camera. The later assertions on head orientation and distance should then still hold, which means the follower has to keep looking for the camera until it finds one. The behaviour itself may need that change; I still need to look at it.

The texture test writes the file before its first load, so a failed load is never tried. I'll first call Texture2DHelper.LoadTextureAsync on the missing path and assert it returns null. After that the file is written and the existing once-per-path and unload-with-last-user checks follow. Those checks now also prove that the helper's per-path sharing does not keep the failed result around. A load that fails must not poison later loads of the same path. Calling TestApp.Start() at the top is probably needed because this early load happens before anything else in the test sets up the wave services the helper relies on.